The human-eating code in HumanController declares locals it never uses: a "Female" sound string and a death-delay float. They add compiler warnings and suggest logic that does not exist. The dead declarations should go, with gameplay behaving exactly as it does now.

In the routine that parents the NPC to playerMouth, the code declares sound_male and sound_female. Only sound_male is used in the Contains check. The comment there explains why: Contains is case-sensitive, so "Female" names don't match "Male" and fall through to the other sound. The female string is never read. Further down, deathDelay is set to 1.5f and, as far as I can tell in this method, never used. The BloodCloud instantiation and Handheld.Vibrate run without reference to it.

I'm only deleting the two declarations. I could wire deathDelay into a delayed call instead, but that would change timing nobody asked to change. I should still grep the class to confirm neither name is used elsewhere under that scope. This matches the cleanup of redundant locals in EventHandler and Player. No behaviour changes, so the check is a warning-free build plus manual play: eating male and female humans still gives the right sounds, blood effect and vibration.